In the mission editor, selecting a character that is already placed and then pressing back deletes that character and its path line from the mission, although back should only drop the edit. Other editing problems show up alongside it. Saving with no points selected leaves the character records out of step with each other. Reopening a character whose path skips an earlier intermediate point picks the wrong spawn box or fails. One character type gets no model placed when it is selected. Designers need back to leave saved characters alone and need editing to keep every saved line consistent.

When select_character loads a saved character for editing, it points zombie_character_selected and lineRendererSelected at the same objects that character_saved and lineRenderersFinal still hold. clean_temp destroys whatever those two fields reference, and back probably reaches it. So going back after selecting a saved character destroys live objects that the stored lists still count as placed, and the character and its line vanish. The same happens when select_character runs clean_temp first to drop a previous edit. I don't want to copy the objects on selection, because then saving would have to swap the copies into place. It is simpler for clean_temp to skip any object that character_saved or lineRenderersFinal still contains, so it destroys only temporary objects. The doc comment on select_character then needs to say the objects are shared, not owned by the selection.

save_character_line has a separate fault. Its own comment admits that a save with no points adds the id to uniqueIDs but to none of the other parallel lists, so the lists drift apart in length and later index lookups go wrong. I will return at the top of the method when points_selected is empty, before it clears creating_new_zombie_state, sets the status, or touches any list. A save with nothing to save then changes nothing. The later check on points_selected.Count becomes always true, and I'll reword its comment rather than remove the branch.

In select_character, each intermediate point is appended only when it is non-zero, but its box is looked up with a fixed index of 1, 2 or 3 into points_selected. If intermedio_points_1 is zero and intermedio_points_2 is not, the second point lands at index 1 and index 2 does not exist yet, so the lookup is out of range. In the other skipped cases the lookup is out of range as well. Using the last element just appended ties each box to its own point, whatever was skipped before it. The comment saying the index only matches when earlier intermediates exist can go.

The switch that instantiates the character prefab has no case for 12, so that value probably never gets a character object when selected. Adding 12 next to 4, 5, 6, 10 and 11 gives it the same character01v2 prefab. I should check that this prefab is right for whatever 12 stands for.

For tests, I'll pull the boot-and-open steps for mission 1-1-1 into a shared helper so the existing save-and-play test and a new one can both use them. The new test clicks a created-character template, sends back, and asserts that every entry in character_saved and lineRenderersFinal is still a live object, which fails today because those objects get destroyed. A test for the empty save would check that uniqueIDs and the position lists keep equal lengths. One for the skipped-intermediate case would check that box_points_selected lines up with points_selected.